The script/message command handler does not build against the gameplay helpers as they are now defined. It calls the item-count, character-parameter, speed-check, formation, status, job, vibration and battle-order helpers as if they were static members of gameSystem. Those helpers are instance members, because they read per-game state. The wanted outcome is that the handler builds and that these script commands behave as intended: the medal bonus, item-count conditions, party recovery, formation, job and vibration commands, and battle target lookup. Script behaviour must not otherwise change.

The message interpreter in this partial of gameSystem handles many script commands inline. When it needs game data or side effects, it reaches helpers through the type name: gameSystem.get_have_item_num, gameSystem.chr_para_get, gameSystem.move_spd_up_chk, gameSystem.jinkei_set, gameSystem.stat_add_set, gameSystem.ply_job_add, gameSystem.ply_job_chg, gameSystem.job_lv_set, gameSystem.vib_time_set and gameSystem.btl_narabi_idx_get. Everywhere else in the same method it calls its own helpers through this, for example sint_add2, sint_set2, sint_cmp2 and item_chk. So the static-style calls stand out.

The cause is a mismatch with how the helpers exist. get_have_item_num is defined without static. It calls item_get, reads the equipment slots of scr_hensu, and counts bag items in mode 0 and 1 and equipped copies in mode 0 and 2. Other new helpers read instance state such as the japan flag and the name tables. A static call to an instance member does not compile, so these call sites have to go through the instance. I expect the other named helpers are instance members too, but I still need to confirm each one where it is declared.

There are two ways to fix this. One is to mark the helpers static and keep the call sites. The other is to call them on this. Making them static would mean threading instance state through parameters or promoting it to statics. The field code already had to make move_chr_slot_tbl static only because move_chr_make_idx_get is called statically, and I do not want to spread that pattern. Calling through this matches the rest of the method, keeps every argument exactly as it is, and changes nothing about what is computed. So each of these calls goes through this, and every argument and its cast stays unchanged.

The behaviour has to stay put at each site. The medal branch runs when put_cnt >= 65534 and mes_medal_flg is 0. It adds val to the counter at 255/1249. If val > 0 and item 472 is held in the bag (mode 1, party only), it adds val times that count again, and then caps against 99999999. The three item comparisons take msg_num[0] through item_base_tbl plus msg_num[1] as the item and compare the total owned count (mode 0) with msg_num[2] using !=, < and >. The recovery paths write chr_para_get(work, 8) into the HP pair and rebuild SP from the three parts. The equipment path only calls item_chk when the owned count of an equipped item is above 99. btl_narabi_idx_get is only used when target is below 220, with target - 210 as the argument.

Beyond this file, the helpers themselves have to exist as instance members with these signatures. That is the role of the new partials that define get_have_item_num and the related functions. Any other caller that still uses the gameSystem. prefix for them will need the same treatment, which I will search for across the project.

A test should pin down the observable script results rather than the call form. With item 472 in the bag, the medal counter should grow by val plus val times the count. The three item conditions should set val to 1 exactly when the owned count (bag plus party equipment) differs from, is below, or is above msg_num[2]. Recovery should restore HP from parameter 8 and SP to the sum of the three SP parts. The job add command should fire only for members who lack that job's bit, and the change and level commands only for members whose stored value differs. Vibration should trigger once per message while mes_vib_flg is 0.